Job 31, extending the pet box for gems, is currently covered only by a test that calls the network request twice directly. It never goes through the screens a player uses. The job should be covered by driving the real UI: open the pet box, extend it from the Pets tab, then extend it again from the skill books' tab. The test should then confirm that the box grew and that gems were charged for both extensions.

The existing test, PetBoxGrowsForGems in PetJobsTests, tops up stones, calls net.RequestExtendPetBoxNumber twice, and checks that Pc.ur_petBox grew and matches Player.PetBox. That exercises only the request layer. It skips the pet box controller, the extend dialog, and the tab switch, so it would miss breakage in how the client finds the extend cell or confirms the dialog. I'll move job 31 into PetTapsTests as a TapSession test and drop the old one.

The tricky part is locating the extend cell. It sits after the box's last place, in a row below the visible area. The first touch probably just lays that row out (TALVENOScrollView.UpdataParentPosition), and the second opens the dialog, so each extend needs two touches. The index also differs by tab. The Pets tab counts every place, so its extend cell is at ur_petBox minus the owned skill books. The skill books' tab counts the places after the pets, so its cell is at ur_petBox minus the owned pets. Both indices must be read after the preceding step, because the box has grown by then. The test should pin down that the box grew, that Me.PetBox equals Pc.ur_petBox, and that exactly two getExtendPetBox costs came off the stones. It should finish with Agree.